Two UI tests in the app's test suite are timing-sensitive. One waits for the cycle-celebration panel with a hand-rolled loop that re-reads the screen. The other checks the card page's countdown with a single immediate re-read, so the countdown may not have ticked yet. The card test also checks earned points through the backend API instead of through what the member sees on Home.

The tests should wait for what they expect to appear. The card test should show that a till purchase with the temporary code shows up as the points balance on Home. That keeps the tests reliable and the coverage tied to the user-visible outcome.

In the cycle test, after "tap Card" and "tap Home", the code loops up to 10 times calling Run("screen") until the output contains CycleCelebration_GotIt_Button. Then it taps OK. That loop is a one-off polling pattern. If the harness has a general wait, the loop should use it. The harness probably offers, or should offer, a WaitFor that takes a predicate on the screen text and returns the matching screen. I still need to confirm it exists in AppHarness and how it times out. Using it makes the intent plain. The final "tap OK" result still feeds the balance and "points to go" assertions.

The card-page test is flakier. It reads the temporary code and time left from the page, then immediately calls Run("screen"). It asserts the code is unchanged and that the later time left is strictly less than the first but still above zero. If the second read comes within the same tick, later equals timeLeft and the test fails for no real reason. So I should wait until TemporaryCode(screen).TimeLeft differs from the first value, and then assert the same code and a smaller, positive time. One edge case: the countdown could run out and the code rotate between reads. The existing assertions still catch that.

The points check currently posts the purchase and compares Earned with CyclePoints from the GetPoints API. That verifies the backend, not the app. I'd rather post the purchase, tap Home, and wait until #PART_PointsBalanceTextBlock shows the earned amount. That matches the cycle test's style, and it assumes a fresh member, whose balance equals this one purchase. The dashboard refreshes a moment after it is shown, so this also needs a wait rather than a single read.

Because the purchase moves after Copy, the clipboard check stays where it is and Home comes last. The summary comment should then list the steps in the new order. No other file should need editing, apart from confirming WaitFor's existence and signature.